The installer's custom action fails to launch the application when it registers or clears registration, because of the quotes around the executable path. Registration for all users or the current user, and clearing it during uninstall, should start the program reliably, including from install paths that contain spaces.

Both the registration routine and the clear routine build a Process and set StartInfo.FileName to sAssemblypath with literal double quotes around it. Quoting makes sense when a path sits inside a command line, but FileName is already treated as one path. With the quotes included, the launcher can read the quote characters as part of the file name and fail to find the executable. That would break the "-SetupR"/"-Setup" registration, and it would break "-Regclear" cleanup, which runs with RunAs and UseShellExecute for elevation.

The fix is to pass sAssemblypath unquoted in both places. Spaces in the path are fine because FileName takes the whole path. Arguments keeps its own quoting: "-Regclear" is a separate command-line token, so I leave it alone. Other custom actions in the project probably build commands the same way and need a look. A test should run both routines against an executable under a folder with spaces and check that the process starts, both with and without UseShellExecute.